Several private names in the INI configuration class in the IncludeDotNet namespace do not say what they hold. The true-value regex, the loop variable over candidate file locations, the string written before each section header, and the formatted value in the writer all have names that are confusing or misleading. "rowIndex", for example, is a string and not an index at all. I would like these renamed so the code reads clearly and is easier to maintain. Reading, writing, location lookup and boolean parsing should behave exactly as they do now.

The class keeps a private readonly Regex, booleanMatchBooleanTrueValue, that matches strings beginning with one of the characters in [YyTtJj1]. Two places use it: the generic GetParameter path, when T is bool, bool? or a type whose BaseType is bool, and the routine that fills bool and bool? properties on a configuration object. The name repeats "Boolean" and reads like a verb phrase. What the field actually is, is the pattern for true values, so booleanTrueValuePattern says it better. Both call sites need the new name, and because the field is private the rename stays inside this class.

The location lookup has two loops over possibleIniLocations. The first takes the first candidate where File.Exists is true. The second looks for a writable folder by creating and then deleting an empty file, and keeps the first candidate where both steps work. Both loops call their variable possibilityPath, which is awkward next to the collection's name. I'll use possibleIniLocation in each loop, matching the singular of the collection. The rename has to cover every use: the existence check, the Create, the Delete, and the assignment to path. If one is missed the build fails, which is the outcome I'd want anyway.

In the writer, rowIndex begins as string.Empty. It gets prepended to each section header, and after the first header it is set to stream.NewLine, so every section after the first has a blank line in front of it. The variable holds no index, and the comment beside it already explains the separator. sectionSeparator names it correctly. I considered checking whether the current section is the first one instead of carrying a string along, but that would change the loop's structure, and this is meant to be a pure rename. So the logic stays as it is.

Also in the writer, valueValue holds either "Yes"/"No" for a bool or the raw value for anything else, and then goes into FormattableString.Invariant. Plain value is clear enough. The names keyName and subValue don't clash with it, and subValue.Value is a member access, so no local is shadowed.

I need to watch for anything outside these methods that might rely on the old names. The field is private, and the other three are locals or loop variables, so nothing else in the project can refer to them. Reflection on a private field name seems unlikely, but I'll search the project for the old strings to make sure. No comments refer to the old identifiers, so none need changing. The output format, the encoding, the line endings and the order of location probing all stay the same.

Tests should show that behaviour hasn't moved. Writing should still give "[Section]" headers with a blank line before every header after the first, and bools written as "Yes" and "No". Reading those back should give true and false. Strings like "1", "J" and "t" should read as true, and "on" and "0" as false, through both GetParameter and the property-filling path. For locations, an existing file later in the candidate list should still beat an earlier folder that is writable but empty, and the writability probe should leave no file behind.